Category requirements in the advanced shipping rules are evaluated differently from every other requirement. The category check goes through its own comparison helper and its own debug switch. Operators as the admin stores them, such as "Equal", "NotEqual" or the "OrUndefined" variants, should mean the same thing for category IDs as they do for strings, totals and dimensions. Debug lines from the category walk should appear or stay silent together with the rest of the plugin's debug output.

Today IsChildAsync compares productCategoryId with ruleCategoryId through MatchCategories. It gates its debug.AppendLine calls on ShowDebug. Elsewhere the requirement code uses other helpers and flags: Satisfied, OrderTotalSatisfiesRequirement, IsEnableLogging, EnableDebugMode. The same rule can therefore behave differently depending on which path it takes. It can also log partially when only one of the flags is on. The string, decimal and integer tests are being brought to one operator vocabulary, with the stored operator mapped to the names they expect and "OrUndefined" stripped first. So I route the category comparison through TestIntegers and gate its output on showDebugInfo, the same switch that LogIfEnabledAsync now checks. Keeping a category-specific matcher would leave a second copy of the operator semantics to drift.

The control flow stays as it is. IsRequireAll still takes the raw requirementOperator, and TestIntegers still receives it raw and normalises it internally. That matters because IsRequireAll is true only for the literal "NotEqual". In that case every category, down through the recursive child walk, must match. Otherwise the first match returns early. A blank operator makes TestIntegers return false.

Tests should cover:
- "Equal" against a parent whose subcategory holds the product.
- "NotEqual" where one child matches and the result must be false.
- An "OrUndefined" operator on category IDs.
- The debug builder staying empty when showDebugInfo is off.